The in-game selfie camera has no end-to-end coverage. The feature works like this. The photo key opens the selfie camera. The camera renders portrait, and a key toggles it to landscape. Taking a shot shows a preview, and saving it writes a PNG to the Downloads folder and confirms with a message. Leaving restores the normal camera. A selfie video stops by itself after twenty seconds, is saved to Downloads, and shows a message. Regressions in any of these steps would currently go unnoticed, so the game scene tests should exercise both flows as a player would.

The game scene test class drives the real scene through key presses and UI clicks. Its existing tests cover the video settings and streams: they press O, then Escape, and check player and stream state. Nothing touches the selfie camera, photo recording or video recording, even though those flows cross several modules. The camera module owns the selfie mode and the render texture. The photo and video recording modules produce files. The message popup confirms saves. Each of these can break independently. I want two new facts in the same class that walk through the flows end to end rather than unit-testing each piece.

For the photo flow, I press P and check that CamerasModule reports selfie mode and that SelfieMiddleSubview is shown. The resolution depends on the screen: 1280×720 when Screen.height is under 1080, otherwise 1920×1080. So I compute the expected size the same way and assert that the "My" camera's targetTexture starts swapped, which is portrait. I press O to rotate and assert that it becomes landscape. Return takes the shot. The preview subview must appear, and the recorded photo must match the landscape size. Clicking save should put the file directly in FoldersWrapper's Downloads path. Rather than decode the image, I check the first four bytes against the PNG signature. That pins the format cheaply. The file must be deleted in a finally block so a failed assertion doesn't litter the real Downloads folder. After dismissing the message popup, the preview should close. Rotating back and pressing Escape should hide the selfie view, return the camera to its default mode and clear targetTexture to null. That last check catches a leaked render texture.

For the video flow, I press P, then V for video mode, then Return to start recording. While recording, the video-mode toggle must not be interactable, so the player can't switch modes mid-capture. Waiting twenty real seconds of frames would be slow, and copying camera frames is expensive in the test host. So I set Host.FrameDuration to 19.9 for a single frame and then restore it to 1/30. After that frame the toggle should still be on and still locked. A couple more frames should unlock it. I leave a small frame budget for the message popup, since saving may finish a frame later.

The saved video path should start with the Downloads path and the file should exist. It also gets deleted in a finally block. The test then clicks OK, toggles video mode off and escapes, so the scene is left clean for the next test.

The new using directives cover Path, LINQ's Take, the camera enumerations, the folders wrapper, the recording modules, the selfie subviews and the message popup. I also need a static import of the player commands so Run is available for the click commands. No production code needs to change. The assertions read existing module state like LastSavedPath and RecordedPhoto, and whether those are all accessible as assumed still needs a check.

A few details matter. The first test must run its Escape only after rotating back to portrait, so the final state matches a fresh entry. The video test's time jump has to cross the twenty-second limit within the single jump frame, which is why the lock is asserted before the extra frames.